When a user creates a ticket, it appears in the agents' notification list. The count on an agent's saved filter tab stays stale, though. A new ticket whose subject matches a tab's search is not counted until something else refreshes the number. Agents should see the tab count go up as soon as such a ticket is created. The count should appear in the notification script the helpdesk pages render.

Today, creating a ticket in the NewTicket page inserts the ticket and its first note and then calls AddNotification on the HelpdeskCache, so the ticket reaches main.master's notification script. Nothing recomputes the per-filter counts that drive the "(n)" next to each agent's custom filter tab. The count that ends up in the script is probably whatever the cache last computed, which misses the new ticket. I'll add a refresh on the cache. It counts non-spam tickets whose subject contains each active agent's filter search, case-insensitively. NewTicket calls it right after AddNotification. Recomputing the whole map is simpler than patching one entry, and it stays consistent with how the ticket list counts for an agent. The cost is a scan of subjects per filter on each new ticket, which is acceptable here.

The existing test only covers the notification part, and it fetches the look page anonymously. I'll extend it. It sets up a second user, makes that user an agent, and gives them a saved filter titled "NT tab" searching "NT printer". It then fetches the page as that agent. Besides the ticket subject line, the test should pin the exact append of " (1)" to #filtertab{filterid} in the script. It should also still check that the script parses. The agent has to be active for the join on htblagents, so I should check that the column default makes a freshly inserted agent active.